The tutorial controller reads each tutorial row from the tutorial table by bare column numbers: 0 for the text, 2 and 3 for the message box position, 4 for the portrait, 5 to 9 for the focus rectangle, and 10 to 13 for the break flag, wait count, scene name and message. Nobody can tell what a lookup fetches without the table layout open, and a reordered column breaks silently. The script reader has the same problem. Every tutorial column lookup should name the field it reads, and the tutorial should behave exactly as it does now.

In the tutorial display routine, TutorialCtrl pulls everything from m_DBTutorial with getStr and getInt and a literal column index. Column 0 gives the label text. Columns 2 and 3 give the message box anchor. Column 4 is the portrait's x. Column 5 is a flag that, when it equals 1, enables a focus rectangle built from columns 6 through 9. In the advance routine, column 12 is the scene to change to, column 10 is compared to 1 to decide whether to hide the panel, column 11 is a wait count, and column 13 is the receiver command. Nothing in this file ties those numbers to meanings. Column 1 is never read, which is another clue that the layout lives somewhere else.

I want each call to read as what it fetches, so I'll use a TUTORIAL set of named indices. TEXT is the label string. BOX_ANCHOR_X and BOX_ANCHOR_Y are the message box position. PORTRAIT is the portrait x. IS_FORCUS is the focus flag, and FORCUS_X, FORCUS_Y, FORCUS_W and FORCUS_H are the rectangle. IS_BREAK is the hide-panel flag, WAIT is the wait count, SCENE is the scene name, and MESSAGE is the receiver command. ScriptCtrl gets the same treatment with a SCRIPT set: COM, ARG_1, ARG_2 and TEXT. The "Forcus" spelling already appears in m_Forcus, so I'll keep it for consistency rather than fix it halfway. I could keep the literals and add comments, as ScriptCtrl partly does today, but comments drift and don't protect against a reordered table. Named indices put the layout in one place.

The main risk is getting a mapping wrong. Each constant has to resolve to the integer it replaces: TEXT to 0, BOX_ANCHOR_X to 2, and so on. In the advance routine the reads come in the order 12, 10, 11, 13, so the names have to be matched by value, not by position in the code. I also need to check what getStr and getInt accept. If the indices become enum members rather than int constants, those accessors probably need an overload or a cast. I need to look at where the TUTORIAL and SCRIPT definitions end up and confirm they compile against the database accessor signatures.

Logic stays the same. The label offsets of -300 and +80 are untouched. The "== 1" checks on the focus and break flags are unchanged. The order of reading current data before incrementing m_TutorialNo is preserved. In ScriptCtrl the command dispatch on 100, 200, 300 and the listener call keep their behaviour; only the column lookups change.

To test it, I'd pin down that for a known tutorial row the label text, box and label positions, portrait x, and focus position and size match what the literal-index version produced. Likewise the scene name, hide flag, wait count and receiver command after advancing. A simple check that each named index equals its former integer would catch any transposition directly.